Saving master pallet rows has two problems. The loop walks the first table's row count instead of the sorted row set it actually reads, which can overrun or skip rows. A failed sequence generation for the pallet id is ignored, so the save goes on with a bad id. Saves should cover exactly the sorted rows and stop when an id cannot be generated.

The loop bound uses objDataSet.Tables[0].Rows.Count, but the body reads sortedrows[intCounter]. If sortedrows is a filtered or selected subset of that table, the counts differ. When the table has more rows, indexing runs past the end of the array. The bound should be sortedrows.Length so the loop touches exactly the rows it was given. I should check how sortedrows is built to confirm it can be shorter.

Separately, when CountryLocSeq is "Y", GenerateSequences fills oracleParameters[2], and its status comes back in stringStatus, which nobody checks. I will return null when stringStatus is not "SUCCESS". Because this adds a second statement, the branch needs braces. I also need to keep the else attached to the inner "Y" check, which the braces do.

Returning early leaves objOraclTransaction open. I need to look at whether a finally block or the caller rolls it back, and whether callers handle null.

Tests should cover a sortedrows array shorter than the table, and a failed sequence returning null without executing the insert.